The slicer handling still keys off `Axes.Headers`, but the rest of the codebase now puts slicer dimensions on `Axes.Filters`. Measures placed on the filter axis and filter-axis dimensions may therefore not get slicer treatment. They should, so generated queries match the report layout.

Two places decide slicer behaviour by checking the axis ID against `Axes.Headers`. The first is the switch on `report.MeasuresDimension`: there, the `Headers` case sets `pivot` to false. The second is the member-filter code, where a dimension on that axis is filtered exactly. That path goes through `FilterLevelUsingIn(minDep, maxDep)` and skips the threshold and merging used for query axes. Callers elsewhere are being moved to the consolidated axis names, such as `Values` and `Filters`, and filter instructions are read from `Axes.Filters`. So if `Headers` is kept, these checks probably no longer match the axis where slicers actually sit.

I will compare against `Axes.Filters` in both spots rather than add a mapping from one name to the other. A second name for the same axis would keep the confusion alive. The surrounding comment still calls this the headers axis, but the meaning is unchanged: it is the slicer axis. Any remaining `Headers` references in other files still need a look.

Tests should check two things:
- Measures on the filter axis produce `pivot == false`.
- A filter-axis dimension takes the exact-filter path, not the threshold or merge path.